The data-entry forms still inherit from the old `InheritsXtra.FormDataEntryXtra` base. Their text fields still come from the `Controls.EnterDataXtra` namespace. The project is renaming these to the Dalratra naming. The base form and the text and combo controls are being moved: the base becomes `InheritsDalratra.FormDataEntryDalratra`, and the controls move to `Controls.EnterDataDalratra`. The accounts card form needs to follow that move so it keeps compiling and stays consistent with the other data-entry forms. Its behaviour must not change. Its search and number controls stay where they are for now.

`AccountsCards` derives from `InheritsXtra.FormDataEntryXtra`. Its plain text fields are `TxtCode`, `TxtName`, `TxtOtherName`, `TxtComment` and `TxtTaxNumber`. They are declared as `Controls.EnterDataXtra.XtrDataText`, and `InitializeComponent` creates them with that same type. The rest of the controls also come from `Controls.EnterDataXtra`: the search boxes (`SrhParent`, `SrhCurrency`, `SrhCostCenter` and the others) and the number fields (`NumCreditorOrigin`, `NumDebtorSource` and so on). `GrpOpeningBalance` comes from `Controls.Ribbon`.

The rename is spreading through the forms project. Other forms already derive from `InheritsDalratra.FormDataEntryDalratra`, and the search tool's `ownerForm` field is now typed as that base. The text and combo controls are being referred to as `Controls.EnterDataDalratra.XtrDataText` and `XtrDataCombo`. The class names keep their `Xtr` prefix; only the namespace changes. If this form still points at the old base and old text type, it either fails to compile or falls out of step with its siblings. It would also no longer be assignable to the owner-form field that the search tool expects.

I will make this a narrow edit. I change the base class to `InheritsDalratra.FormDataEntryDalratra`. I retype the five text fields to `Controls.EnterDataDalratra.XtrDataText`, in both their declarations and the `new` expressions in `InitializeComponent`. I leave `XtrSearchData` and `XtrDataNumber` under `Controls.EnterDataXtra`. Other forms in the same change still use those types from the old namespace, so they have probably not moved yet. Pulling them across here would guess at types that may not exist.

I could add a `using Dalratra.Controls.EnterDataDalratra;`, as the HR attendance form does, and shorten the names. I keep the fully qualified forms instead. The search and number types keep the same short `Xtr…` prefix, and mixing namespaces behind using directives risks ambiguity if both namespaces ever define the same name. Explicit qualification also keeps the designer code stable.

The edge cases are what the base provides. The form uses `Errp`, `ImgLogo` and probably more members and overrides from the base. The renamed base should still expose them with the same names and signatures, but I need to check that, along with any `override` in this file. The text fields probably carry designer-set properties further down in `InitializeComponent`, such as bindings and target fields. Those property names have to exist on the new `XtrDataText`. The `SrhCurrency` field is public and may be reached from other forms; its type does not change. Other forms not covered here still need the same sweep.

For testing, the project should build with no references left to `InheritsXtra.FormDataEntryXtra`. The form should open, its designer should load, and an account card should save and reload with code, names, comment and tax number filled in. The card should also work as an owner for the search tool.